When an edited order is saved, a failure while clearing out its old relations is silently ignored, and the save goes on to write on top of it. Paged order queries can also return rows in an unstable order between pages. Both need fixing, so that edit failures show up and paging stays consistent.

In the save path, an item whose Status is EntityChangeSt.Edited first goes through RemoveAsync, which removes its relations so they can be written again afterwards. Today the result of that call is thrown away. If the removal fails, we still call AddOrUpdateAsync and the caller never learns that anything went wrong. I want to record the removal result on ret through AddReturnedValue, the same way the later results are recorded. If IsSuccess is not true, I return ret at once rather than writing over a half-cleared state. I check `!= true` instead of `== false` so that a null IsSuccess also counts as a failure, assuming it is nullable, which I still need to confirm.

The paging query runs Skip/Take straight after the CustomFilter Where, with no ordering. The database is then free to return rows in any order, so pages can overlap or skip rows. Ordering by Guid gives a stable key. A test should show that consecutive pages are disjoint, and that a failed removal stops the save and comes back in ret.